Several view models use misleading or misspelled local names. One loop variable is called categoryKvp although it holds a category group, not a key-value pair, and there are also adhodAlerts, problem, binType and a local named like a field. Rename them to match what they hold, so the code reads correctly, without changing behaviour.

In the exit handler, the loop over PublicEventCategories names each item categoryKvp. Each item is an EventsCategories group: it is assigned to _helperSettings.CategoryEvents, and the inner loop walks it to compare each category's IsChecked against GetPublicEventCategorySelection. It is not a key-value pair, so the name misleads. I'll rename it categoryGroup. The null fallback to an empty collection stays. Storing the group in settings on every exit also stays, although it is odd; this work only renames things.

Related files get the same treatment. adhodAlerts becomes adhocAlerts. The unused token called problem becomes cancellationToken. binType becomes binCollection, and its comment gets updated to match. A method-local _helperSettings becomes helperSettings so it no longer looks like a field. In that same method, I'll also switch the non-short-circuit & to &&. With two plain bools the result is the same. No test should change, because behaviour doesn't.